The Excel print-titles step (AU4x8310) still checks and returns readiness states by the names ReadyToContinue and CriticalError. The other steps now share one vocabulary: Ok for success, Ko for a failure that cannot be restarted, and ShowDialogAndStartAgain for a restartable one. This step should use the same names, so it builds alongside the rest and a reader finds the same words in every assigned unit. Behaviour must not change. Every check should still stop at the same point, return the same state, and trigger the same cleanup as it does today.

AU4x8310 runs its phases as a series of guarded calls. PreInit checks the application and then the printer. PreTest runs the common tasks, then checks edit mode, the printer, the workbook lookup, hidden and active workbook, sheet count, sheet names and comments. Each call is followed by the same test: if the returned state is not ReadyToContinue, the method traces and returns that state as it is. Test returns a new ReadyToContinue state on every path, including the four branches that set a score of 0 and an error message. A wrong answer is reported through result, not through the state. TestComplete adds one special case. When CommonTasks fails with CriticalError, it first calls CloseAllFilesInJalralorFolders and returns that call's state if the close itself does not succeed.

The other assigned units use their own names for the same states: Ready, rdyIsReady, IsReady, Failed and Restartable. They are moving to Ok, Ko and ShowDialogAndStartAgain. This class is one of the holdouts. Its ReadyToContinue and CriticalError need to follow, or the class will probably stop compiling once the shared enum carries only the new names. I will check the enum definition to confirm before I rely on that.

The mapping follows from meaning, not spelling. ReadyToContinue is the success value, so it becomes Ok. CriticalError is the case that cannot be restarted and forces every file in the working and template folders to close. The doc comments in the other units describe Ko the same way, as "can't be restarted", so CriticalError becomes Ko. I am keeping the AU.ReadyState qualifier this file already uses, because only the member names are in question. I considered adding the old names back to the enum as aliases of the new values. That would let this file compile untouched, but it would keep the drift the rename is meant to remove, and the next reader would again meet two names for one state. Renaming at each use site keeps every check's comparison and return exactly as it is.

The part that needs care is the nested condition in TestComplete. The outer test must become "not Ok" and the inner one "equals Ko". If both were mapped to Ok, or the inner one were left out, the folder sweep would run on the wrong states or never run at all. Restartable states, whatever they are called now, must still fall through that inner check without triggering the sweep, and they must be returned untouched. None of the early returns in PreInit or PreTest build a state of their own, so they pass along whatever the ExcelAU helpers produce. Those helpers must therefore also return Ok on success, or every guard here would trip. I still need to look at the ExcelAU helpers.

Beyond this class, I will search the whole solution for any remaining ReadyToContinue or CriticalError, including comments that mention the old names. The code comments I can see here do not name them, but other AUs and the base plugin classes may. The caller that reads these states, probably the plugin host, also has to compare against the new names.

A test should pin down three things. First, PreTest returns the first failing state unchanged and never returns Ok past a failed check. Second, Test returns Ok both for a full score and for each of the four zero-score branches, with the matching message key. Third, in TestComplete a Ko from CommonTasks triggers CloseAllFilesInJalralorFolders and returns the close state when that close is not Ok, while a non-Ok state other than Ko skips the sweep.